Tests that start a level begin with zero crystals, so any scenario that spends crystals has to set them up first. Tests also have no clean way to wait for something to happen; they guess fixed wait times, which is brittle. Levels should start with a usable crystal balance, and tests should be able to wait until a condition is met.

Right now Play.Level defaults crystals to 0, so every test that needs to buy or spend something must pass a count by hand or fails in a confusing way. A small positive default, 10, matches what most tests probably want. Tests that depend on an empty balance can still pass 0 explicitly. I still need to check which existing tests assume zero crystals and update them, since this default change affects them silently.

For waiting, tests currently call Do("wait N") with a hand-picked N. I'd rather have Until(condition, seconds), which advances in 0.05 s steps through the same Do path until the condition holds or the time budget, 10 s by default, runs out. It then asserts the condition, so a timeout fails clearly instead of hanging. The loop checks the condition before each step, so an already-true condition costs no time. A test should cover both an early success and the failing assertion on timeout.